The PDO configuration code that reads the transmission type (subindex 2) and inhibit time (subindex 5) from a PDO communication record must keep looking these entries up by index and subindex now that dictionary addressing is moving to typed 16-bit index and 8-bit subindex values. The lookups need to stay unambiguous and correct.

Right now, after working out pdoEnabled and rtrAllowed from the COB-ID bits, the code calls GetVarObjectByDictionaryIndex on pdoCommunicationRecord.SubElements with the record's Index and a bare integer literal: 2 for the transmission type entry and 5 for the inhibit time entry. Across the project, dictionary addressing is being reworked around an unsigned 16-bit index and a byte subindex, much like the new CanIndex class. A bare literal is an int. So if the lookup now has a byte-subindex overload next to an int one, the call probably binds to the int overload or becomes ambiguous, and neither is what I want.

The smallest fix is to cast both literals to byte at the call site. That pins the call to the subindex overload and leaves the null checks and the uint parsing after them as they are. I could add named constants for the two subindices, but that goes beyond this need. I still need to check for other callers in the file, or in the project, that pass int literals the same way. A test should build a communication record with subindices 2 and 5 and check that the transmission type and inhibit time are read. It should also check that a record without subindex 5 still leaves the inhibit time unset without error.